The main window keeps the currently selected tree node, and its id, in two fields whose names are unclear and say nothing about what they hold. Panels across the app (users, attendance, devices, cost centres) read that node's Tag to pick departments, companies, node kinds and filters. Anyone following where the "current selection" comes from has to know what these unclear names mean. Please give both fields clear, descriptive names and update every place that reads or assigns them. The app should behave exactly as it does now: same filtering, tree expansion and captions.

Today this user panel reads `MainWindow.YPMBulAOhq.Tag` as an object array in several places. Index 3 compared with "Y" decides `isVMS`, the access-control branch versus the attendance branch. Index 0, run through `clsCommon.ToInt`, gives the current department id. An id of 0 shows every loaded employee. Any other id filters `dTable` with either an `IN (...)` or an `=` select. A raw value of "-1" expands the first company layer and checks it; otherwise the tree expands to that department. Each use works, but the field name tells a reader nothing. The companion field `KoEB5fXsgN`, set next to it in another user panel, is just as unclear. It holds the selected node's id.

The need is readability, not a behaviour fix. I want the names to say what they are: `selectedNode` for the tree item and `selectedNodeID` for its integer id. A plain rename of the two `MainWindow` members is the least invasive way to get that. I could wrap the Tag access in a helper that returns the department id or kind. The repeated `((object[])…Tag)[0]` casts do suggest one. But that would change the shape of every call site and invite small behavioural drift, such as null handling or ToString versus direct ToInt. The rename keeps every expression identical apart from the identifier, so the comparisons with "Y", "-1", "0", "g" and "True" and the casts all stay exactly as they are.

What else has to change: every reader and writer of the two fields across the project. That covers the attendance container, which switches on Tag[3] and Tag[2] for captions and detail panels and null-checks the node before renaming. It also covers the department grid population, device quick-create, the company filter panel, the cost-centre tree, and the group-selection code that assigns both fields. Other files I haven't checked probably reference them too. The compiler will flag any C# reference I miss. But any string-based access, such as reflection, a XAML binding path or a `nameof`-free lookup, would not be caught, so I still need to search the project for the old names as text. I also need to check that the declarations keep the same static accessibility and type, so `child.IsSelected`, `.Header` and `.Tag` uses still resolve.

Edge cases stay exactly where they were. A null selection, or a Tag that isn't an object array with enough elements, still throws inside the existing try blocks. The renamed field has the same null semantics, and the null guard in the attendance rename path carries over unchanged. The empty-`foundRows` path behaves as before, because the filter expressions are unchanged.

For testing, the main check is that the solution builds and that no textual occurrence of either old name remains. Beyond that, a quick check should pin down that selecting a department node still filters the employee grid. It should also confirm that selecting the all-departments node shows every row, that "-1" still expands and checks the top company, and that attendance captions still follow the node kind. In other words, identical behaviour before and after the rename.